Assembly resolution in Costura can fail when several threads try to resolve assemblies at the same moment. The shared cache of names that failed to resolve is read and written without coordination. This can throw on a duplicate key or corrupt the cache. Concurrent resolution should behave correctly and never throw from the cache.

Right now `ResolveAssembly` checks `nullCache.ContainsKey(assemblyName)` and later calls `nullCache.Add(assemblyName, true)` once resolution fails. Neither call is synchronized. Two threads resolving the same missing name can both pass the check, and the second `Add` then throws on the duplicate key. Unsynchronized writes to a dictionary can also corrupt its internal state. I'll take a lock on `nullCache` around the lookup and again around the write. I'll switch the write to the indexer, so a race between the check and the write just overwrites `true` instead of throwing. I'm not holding one lock across the whole resolution. That would serialize all assembly loading and could deadlock if loading re-enters the resolver.

The leftover race is harmless. Two threads may both attempt resolution and both try the retargetable fallback once, and the comment's "only once per name" becomes best-effort under contention. Other accesses to `nullCache` elsewhere probably need the same lock and still need a check. A test should resolve the same unknown name from many threads in parallel and assert that nothing throws and every call returns null.